The boss exit state for the hero carries dead weight: an unused sentinel member in its sub-state enum, a constructor that only repeats a counter reset, and a long doc summary. It should be trimmed to what the state needs, with behaviour unchanged, so it is easier to read and maintain.

StatePacmanBossExit describes itself with a multi-line XML summary, ends its SubState enum with a Max entry, and has a constructor whose only job is _modeCnt.Reset(false). I want to drop Max, drop the constructor, and turn the summary into a two-line plain comment that still says the essentials: one clone per remaining life, minions eaten from train 0 first, and the clear allowed only once none remain.

Max is only safe to remove if nothing sizes arrays or loops with it, so I still need to search the other state classes and callers for SubState.Max. The constructor reset is the riskier part. Before deleting it I need to confirm that Init, or the StatePacmanBase setup, puts _modeCnt back into the same stopped state every time the state is entered. Otherwise the first entry could begin with a stale counter. A test should enter the state fresh and check that clone creation and the minion eating start from zero, exactly as they do today.